In CustomAd, the code that picks the next ad and the code that loads the ad and close-button sprites are hard to follow because of their local variable names. The parsed manifest list is called `selectedNode`, though it holds every entry and not one selected node. The manifest path is called `localPath`. Textures and requests use terse names like `t` and `www2`. I want these locals renamed so each name says what it holds. This is purely for readability, so the behaviour must stay exactly the same: same ad rotation, same error logs, same sprites.

In `OnEnable`, the code copies `localManifestPath` into a local called `localPath`. If no file exists there, it calls `InitFiles` on it. It then deserializes that file into a `List<object>` named `selectedNode`. If the list is empty, the GameObject is deactivated. Otherwise the code walks the list to find the entry whose filename (looked up with `jsonFilenameIndex`) matches `lastShownFile`, and takes the entry after it, wrapping with modulo on the count. The trouble is the name `selectedNode`. It suggests a single chosen entry when it is the whole manifest. That makes lines like `selectedNode[i]` next to `node` and `nextAd` confusing. I'll rename it `manifest`, and rename `localPath` to `manifestPath` so it's clear which file is meant.

In the sprite-loading coroutine, one variable `t` holds the ad texture first and is then reassigned to the close-button texture. The second request is called `www2`, which says nothing about it. I'll rename `t` to `texture` and `www2` to `iconWWW`. I'm keeping the reuse of the single texture variable rather than splitting it into two. Splitting would change the shape of the code, which isn't needed for this cleanup. Reassigning after `sprite` has already been created is harmless, because `Sprite.Create` has already consumed the first texture by then. The first `www` and `sprite_close` stay as they are.

The renames must be applied consistently to every use, including the error log that names the request. The log's text changes nothing at runtime, since only the variable reference inside the concatenation changes. These are all method locals, so nothing outside the methods is affected. The fields `localManifestPath`, `lastShownFile` and `jsonFilenameIndex` keep their names. I should check for any new name clashing with an existing local or field in the same scope, especially `texture` and `manifest`.

No behaviour changes, so the existing checks still apply. A test would pin down three things. First, rotation still picks the entry after `lastShownFile` and wraps to index 0 after the last one. Second, an empty manifest still deactivates the object. Third, a failed close-icon load still logs and deactivates.